The firmware upgrade path cannot write the controller image to internal flash. The device protocol class has no way to erase an internal flash page or to write one segment of it. The PIF2 commands (control, get ID, open, close) cannot be sent from host code either, and neither can the external flash commands (page info, page CRC, erase page, write). The device firmware already supports these commands. The upgrader and other tools need them on the protocol object, with the same pass/fail and out-parameter behaviour as the existing commands, so that a full program-and-verify cycle can run from the host.

Right now the protocol class ends after its last existing command. Every command in it follows the same pattern. It builds a ByteStream from an opcode table, appends the arguments, calls SendAndReceive with the expected reply length, then decodes the reply in a try/catch and returns false on any failure. The upgrader's new routine for writing the MCU image calls FlashPageInfo, FlashErasePage and FlashWrite on m_DeviceProtocol. Of those three, only FlashPageInfo is something I can count on existing. The erase and write calls have nothing to land on, so that is the direct need. While I'm in this class I also want the PIF2 and external flash commands, because the device side supports them and they go with the same tooling.

I'll write each new command in the same send/receive/decode style rather than inventing a shared helper. A helper would save a few lines. But every other command is spelled out in full, and the sibling protocol files are just now moving from this.Opcodes_X to class-qualified static references like LunaProtocol.Opcodes_X and OlympusProtocol.Opcodes_X. Staying consistent with that keeps the class easy to compare against the opcode tables. So FlashWrite and FlashErasePage read their opcodes and reply lengths through EnlilProtocol.Opcodes_... and EnlilProtocol.LengthRecv_... and go through base.SendAndReceive. The PIF2 and external flash commands use their Opcodes_ and LengthRecv_ members without a qualifier, which only compiles if those members are reachable from this class. That still needs a check.

Now the reply layouts. Pif2ControlCommand sends Command and Boot and reads back a single status byte. Pif2GetId expects 12 bytes: one status byte followed by an 11-byte identifier. Pif2Open returns one status byte. Pif2Close expects zero bytes, so there is nothing to decode and no try/catch. ExternalFlashPageInfo reads three uints: page size, segment count and segment size. ExternalFlashGetPageCrc reads a uint CRC followed by a status byte. The erase and write commands each return one status byte. ExternalFlashWrite sends Page, Segment and Size, followed by Data in a fixed 256-byte field. Every out parameter is set to zero or null before any early return, so callers never see stale values.

There are some edge cases to handle. A short or malformed reply makes GetByte or GetUInt throw, and the catch turns that into false, matching the rest of the class. The status byte is handed back raw. The upgrader treats a status of 0 as failure, and that policy belongs in the caller, not here. For fixed-size data fields, I have to confirm how ByteStream.Put(byte[], n) handles an array shorter than n, and how it handles null. The upgrader pads its buffers to the segment size with 0xFF. The length FlashWrite passes for the data field is EnlilProtocol.LengthRecv_FsmActiveStateNames. I still need to check that it really equals the internal flash segment size the device expects.

The class's closing brace also has to be kept in place when the new members go in after the last existing method. There are other things to check outside this class. The opcode and length constants for all these commands must exist as static members. Every subclass or mock of the protocol that is used by the upgrader should still compile with the new virtual methods.

For tests, I'd use a fake transport that captures the outgoing bytes and serves canned replies. That would pin down the request layout of each command: opcode, then arguments in order, then the fixed-length data field. It would check that reply fields decode in the right order, especially CRC before status and the 11 ID bytes after status. It would check that a truncated reply returns false with outputs still at their defaults. Finally, it would check that Pif2Close succeeds on an empty reply.